After ExecuteCommandCancelAsync is called on the XMLA command executor, the cancel flag stays set. The next ExecuteCommandAsync call silently sends nothing and raises no completion event. A cancel should apply only to the in-flight work, so later commands run normally.

Right now ExecuteCommandCancelAsync just sets CancelPending to true, and its comment admits that this affects the next request sent. ExecuteCommandAsync generates the MDX text and then checks the flag before sending. If a cancel is pending, it makes no request and raises no completion event. Nothing in ExecuteCommandAsync resets the flag, so one cancel poisons the following command, and the caller waits for an event that never comes. That is the bug.

The fix is to clear CancelPending at the start of ExecuteCommandAsync, before GenerateCommand, so a new command always starts uncancelled. Replies from earlier requests that are handled before the next command starts still see the flag and get dropped. I should probably check whether any subclass or reply handler also resets the flag. I'll also update the cancel comment to match. A test should cover this sequence: cancel, then execute, and the request is sent and the completion event fires. A second test should confirm that cancelling during an outstanding request still suppresses its reply.